The Lunatone DALI device class is hard to read and maintain because several private helpers and locals have names that say something other than what they do. The helper that returns the serial number from the selected interface is named as if it returned an interface type. An address helper, an enum helper, a command-table builder and a version-string buffer are misnamed too. The read/write action strings are repeated as loose literals, and unused exception variables cause compiler warnings. Clean this up without changing any behaviour, so future changes to the device layer are less likely to go wrong.

Right now `GetSelectedInterfaceType` splits `SelectedInterface` on the separator from `ConstantTable` and returns what follows it. The comment in `ConnectToBus` says that part is the serial: an empty value means the device stays closed, and otherwise the value goes straight to `LunaToneNative.OpenDevice`. The same helper also supplies the serial-number string returned near line 301. So the name is misleading at every call site, and I'll rename it `GetSelectedSerialNumber`.

Other names are off in the same way. `ConvertToByteAddressFromDaliAddress` masks the address byte and shifts it right by one, so byte 11 becomes short address 5. It produces a short address, not a byte address, so `ConvertToShortAddress` fits. `EnumFromString<T>` takes an `int` and maps it to an enum item, so `EnumFromValue` says what it does. The fallback path in the nearby try/catch method already calls it "the int overload". Renaming it also separates it from whatever string-based conversion that method does. `GetCommands` builds a new `DaliCommands` from a `DataTable`, so `CreateCommands` is the honest name. The local `stackTrace` in the DLL-version getter holds the version string that `GetDllVersionString` fills, so it becomes `version`. All of these are private, so no caller outside the class is affected.

The "Read" and "Write" literals worry me more than the names. The `action` string is passed through `DaliCmd` into `OnLoggingEventHandler`. It is also compared with `action.Equals("Read")` when a native result code of 2 is mapped to `DaliResults.NoDataAvail`. A typo in any one of those literals would quietly change error mapping for reads. I'll route every use through `HANDLE_COMMAND_READ` and `HANDLE_COMMAND_WRITE`. Those names are probably already defined for this class or its base, but I still need to check that they exist and hold exactly "Read" and "Write". If they hold anything else, both the NoDataAvail branch and the log output would change. I prefer that to adding a private enum for the action, because `DaliCmd` and the logging handler already take a string, and changing their signatures goes beyond a naming cleanup.

The two catch blocks that declare `ex` and never use it (`NotSupportedException` in the enum-parsing helper and `Exception` in the enum-to-string helper) will drop the variable. That removes the warnings and leaves the fallback logic as it is. I'll also reword the comment about the failure path to name `EnumFromValue`, so it doesn't point at a method that no longer exists.

Behaviour has to stay the same everywhere. Every call site needs to be updated together: both uses in `ConnectToBus`, the serial getter, the command-table loop, the two address-list conversions, the read calls during addressing, and the `DaliCmd` read and write wrappers. One gap would break the build, which is at least easy to spot. Since the enum helper is generic and takes an `int`, type inference for `daliCommandValue` and `lunatoneCommand` should still resolve. I'll still check that no other member of this class already has the name `EnumFromValue` or `CreateCommands` with a clashing signature.

Tests should pin down the existing behaviour rather than anything new. An interface string with nothing after the separator leaves the device disconnected, and one with a serial passes that exact serial to open. Address byte 11 converts to short address 5. A read that gets native code 2 yields `NoDataAvail`, while a write with the same code does not. The command table built for the device has the same rows as before. A command with no Lunatone counterpart is still logged and returns an error without reaching the bus.